Choosing a sort option in the quest category dropdown (Newest, Oldest, distance from the guild, and so on) currently has no visible effect. The quest titles stay in their old on-screen order. Picking a sort option should actually reorder the displayed quest titles.

Today the sorting method switches on `sortingMethod` and reassigns `mQuestTitles` to a newly ordered list. It orders by `DayQuestReceived` for Newest and Oldest, and by `Vector3.Distance` to `GuildManager.Instance.GuildWorldMapLocation` for the distance case. The comment on the Newest case even says that only the list is reordered and the sibling order is unchanged. That is the bug. The UI layout follows the transforms' sibling order, probably through a layout group, so sorting the C# list alone changes nothing on screen.

Rather than add sibling updates inside each case, I'll apply them once after the switch. I'll walk `mQuestTitles` and call `SetSiblingIndex(i)` on each title's transform. That covers every sort option, including any added later, and I'll update the stale comment. This assumes the titles share a parent and that nothing else under that parent comes before them. Otherwise the indices would be offset, which still needs checking. A test should sort by each method and assert that each title's sibling index matches its position in the sorted list.